The numeric input control that rounds a value to its configured decimal places and then applies the absolute limits is hard to read. Its value setter and its leave handler each keep the working value in a local with an unclear name (`_test`, `_dAbovecheck`). They also cast `DecimalPlaces` to `int` where the cast adds nothing. The control's behaviour is correct, but these names make the rounding and limit logic harder to follow and review. I want the code to read clearly, while rounding, clamping, flagging and event behaviour stay exactly as they are.

Both paths through the control do the same thing. The `Value` setter rounds the incoming value with `Math.Round` to `DecimalPlaces`. If that throws `ArgumentOutOfRangeException` (above 15 digits), the setter returns and keeps the old value. Otherwise it either clamps to `AbsoluteLimits` when `_automaticcorrection` is on, or sets `LimitOK` and the `OrangeRed` or `Window` background when it is off. Then it stores the result and calls `UpdateTXT`. `txt_Leave` parses the box text, reverts on `OverflowException` or `FormatException`, and applies the same rounding and limit logic. It raises `OnValueChanged(null)` only when the result differs from `_value`.

The problem is naming. `_test` suggests a test or a flag, not the value being built up. `_dAbovecheck` uses a type prefix and hints at "above" only, although the variable is checked against both `Max` and `Min`. Both names start with an underscore, which elsewhere in this class marks fields such as `_value` and `_automaticcorrection`. A reader could easily take them for members. I will call the local `rounded` in both places. That is what it holds first, and using one name in both methods makes it plain they run the same sequence. In clamp mode the variable also ends up holding the limited value. I accept that, because the existing comments already say rounding comes first and limits are checked against the rounded value.

The `(int)` casts on `this.DecimalPlaces` and `_decimalplaces` in the setter, in `txt_Leave`, and in the limit-update path look redundant. Before I drop them I need to confirm the property's type. If it is `int`, or converts implicitly to `int`, the same `Math.Round(double, int)` overload is chosen and nothing changes. If it were something like `uint` or `decimal`, removing the cast would not compile. So I will check the declaration rather than assume. The `"F" + _decimalplaces.ToString()` format string stays as it is.

One alternative the code clearly invites is pulling the duplicated round-then-limit block into a shared helper. The setter and `txt_Leave` share almost all of it. I am holding back on that here. The two copies differ in their exception handling, and in whether they compare against `_value` and raise the event. A helper would mean deciding how those differences cross its boundary. That is a structural change worth its own review, whereas this one should be a pure rename that reviewers can check at a glance.

Edge cases remain exactly where they are, and I have to be careful not to disturb them. With more than 15 decimal places the setter still leaves the old value. Flag mode still stores out-of-range values, with `LimitOK` and the red background as the only signal. `txt_Leave` still rewrites the box whether or not the value changed, and still passes `null` as the event args. The same kind of tidy-up fits elsewhere in the project: an unused `w` local in the panel layout code, a loop variable `i` that is really a panel, a job variable named `juenab`, and stray spaces in `uc1Averaging .Name` and `uc1Averaging. Right`. I will handle those alongside this one so the cleanup is consistent.

Since behaviour should not change, the tests that matter are regression ones. Setting a value above `Max` with automatic correction on should clamp it. With correction off, the value should be stored and `LimitOK` should be false. Rounding should happen before the limit check, so a value that rounds onto `Max` is accepted. A `DecimalPlaces` over 15 should leave the value untouched. Leaving the box with unchanged text should not raise `ValueChanged`, and a changed value should raise it once.